When a P_OLRTI answer is saved, the PNEU01 and LRTI01 values set on it are not stored. They should be. The same problem affects the other infection subtypes of RTI, ORL and Skin, so survey answers entered under those kinds are lost on save.

Right now P_OLRTI keeps its own private _PNEU01 (short) and _LRTI01 (byte) behind properties of the same names. Those properties hide RTI's PNEU01 and LRTI01. The save goes through the base class's Insert and Update, which read the base members, so whatever a caller sets on P_OLRTI never reaches storage. I want the properties to keep their names and types, so callers don't change. They will just forward to base.PNEU01 and base.LRTI01.

LRTI01 is a byte here but wider in RTI, so the getter needs a (byte) cast. Values outside byte range that are already in the base could be truncated. That probably needs a look. The sibling classes CCS_P, EI, C_ST_W, HS_HZ, Sinusit, FSI, M_PI and CONJ get the same treatment. A test should set each own-declared property that shadows a base property, save through Update, reload, and check that the base property now holds the value.